Several room-object scripts cast the results of generic `GetComponent<T>()` calls, `.gameObject` lookups and similar accessors to the type they already return, for example `as SkinnedMeshRenderer`. These casts do nothing, clutter the code and hide the real types. Remove them without changing behaviour.

In Compass.SetSubType, both `render1` and `render2` come from `GetComponent<SkinnedMeshRenderer>()` followed by `as SkinnedMeshRenderer`. The generic call already returns that type, so the `as` is an identity conversion. It can never turn a value into null; it only adds noise. If a `Find` lookup fails, the code throws either way, so removing the cast does not change how failures behave. The same pattern appears in Closet (the renderers and `ParticleSystem`), Door (the `Renderer` lookups), Bomb (`.gameObject as GameObject`) and RoomUIArrow, which has a `(Camera)` cast on `Camera.mainCamera`. I'll clean all of them up together so the codebase stays consistent.

ObjectFactory's `CharacterCore[1] as GameObject` only drops out cleanly if that collection is typed as GameObject. That is probably true, but I'll check the field declaration first. I'll also leave the `Instantiate(...) as GameObject` there alone, because `Instantiate` returns Object and that cast is needed. No new tests are required. The check is simply that everything compiles and the compass colours are still applied per `compassType`.